The J2534 wrapper code is harder to read than it should be. It has throwaway local variables that are assigned once and used once, casts that do nothing, and the sentinel written as the raw literal 4294967295u instead of uint.MaxValue. I want it tidied up without changing any behaviour, so future fixes are easier to review.

In this file, loading the library puts a new UnmanagedLibrary into a local variable and then copies it to this.library. The read path copies the received messages into the result array with an explicit (long) cast on desiredMessageCount. Neither adds anything: the local has no other use, and the cast only spells out a conversion the compiler already does. The companion files show the same pattern. There are temporaries like item, result, array2 and sender, the sentinel appears as a bare numeric literal next to assignments that already use uint.MaxValue, and a float cast sits before a division by 1000f. I'll inline or drop all of these.

The main risk is overload resolution in Array.Copy. desiredMessageCount is probably a uint, given the (int) cast used for the array size. A uint converts implicitly to long but not to int, so without the cast the compiler still picks the long overload and the copy is unchanged. Dividing by 1000f still produces a float either way. The assignment to this.library stays inside the try, so a constructor failure is still caught and wrapped. Tests should confirm three things: a load failure still raises the wrapped exception, reads return exactly desiredMessageCount messages, and Dispose or Initialize still skip Close when deviceID holds the sentinel.